In the registered-case header of this form, the local holding the header's table layout is named `titlePanel`. That name sits right next to the `title` label it contains and does not say what kind of control it is, so the block is easy to misread. The name should clearly mark it as the header's layout panel. Nothing on screen or in behaviour should change.

In the registered branch, the code builds a `WImageTableLayoutPanel` docked to fill with three rows. It hooks `OnMouseDownHandler` and `OnMouseMoveHandler` so the header can drag the form, and adds it to `infomationLayout` at cell 0,0 spanning two columns. Later it fills the panel with the `thanks` and `title` labels, after measuring them to work out `all`. The local is called `titlePanel`, which reads almost the same as `title` in the final `AddRange` call and hides that this is a layout container. I'll rename it to `titleLayoutPanel`, which says what it is.

A plain local rename is the least risky fix. The variable is only used inside this `#region`, so all six uses (declaration, both event hookups, the `Controls.Add`/`SetColumnSpan` calls and the `AddRange`) change together. Nothing outside the block should refer to it, though I should check the other branch for a similar name I might want to match. There is no behaviour to test beyond the build succeeding and the header looking and acting as before: it still spans both columns, still drags the form, and still holds both labels.